The pattern meta data class does not build at the moment. Its setters and its remove method check an event switch that does not exist and call an event-building helper that does not exist. They also fire the Changed event through a call the event holder does not offer. The copy routine clones custom meta data with a method that does not fit. I want the class to compile again. Setting a value should raise Changed as a "value set" change that carries the property name, and removing an existing key should raise it as a "value removed" change. Copies should get their own clones of custom meta data.

Right now the remove path and both setters guard their notifications with `CanRaiseEvents` and build the payload with `this.CreateChangeEvent(kind, property)`. Neither member exists in the class. They then call `this.changedEvent.Raise(...)`, which the holder behind `changedEvent` probably does not expose; its firing method is probably `FireEvent`, but I still need to check that. The payload uses `ChangeKind.ValueSet` and `ChangeKind.ValueRemoved`, and the enum currently has only `Changed`. So the enum gains those two members alongside `Changed`. The copy loop calls `Clone()` on each custom meta data value, where the type's own deep-copy method is probably `LanvemexClone`.

I could strip the `CanRaiseEvents` checks out of all three call sites instead of defining the switch. I prefer a protected property that defaults to true. The call sites stay as written, every change still raises an event, and a derived class can still mute notifications later. I will document that nothing in the tree turns it off, so nobody assumes there is a quiet mode today. For the helper, one private `CreateChangeEvent` that passes `this`, the kind and the encapsulated property into the `MetaDataChangedEvent` constructor beats building the event inline three times. I have not yet checked that the constructor takes those three arguments in that order.

There are a few edge cases. The removal event wraps an empty string rather than the removed key, so subscribers cannot tell which key went away. I am not changing that here. The first setter honours its `raiseEvent` argument as well as `CanRaiseEvents`. The other setter has no such argument and fires whenever the switch allows. Removing a key that is absent goes to the else branch, and the lines I am changing never fire an event there. In the copy, a null custom value is kept as null and only non-null values are cloned.

A test should subscribe to Changed and check three things. Each setter raises exactly one event of kind ValueSet with the property name, and the setter with `raiseEvent` false raises none. Removing a present key raises one ValueRemoved event. Removing an absent key raises no event. A copy test should show that custom meta data in the target are distinct instances from those in the source, and that null entries survive the copy.